ScanActivity exposes its quick actions and skins as public fields named `_qa` and `_skins`. The underscore prefix reads like a private field, and the fragment reaches into them by those names. The aim is clearer, conventional public names and matching, readable names in the scan fragment. Behaviour must not change.

ScanActivity reads `DrawerActivity.AppBuilders` in OnCreate. It keeps Item3 as a list and Item2 as the skins, then inflates the layout. The fragment's OnCreate takes those values from `activity._qa` and picks `_qa[0].QaScanCodes[activity.Index]`. That ordering has to stay, because the layout creates the fragment. The problem is naming. Public fields carry private-style underscores, and `_qa` and `thisQR` do not say what they hold. I am renaming them to `QuickActions` and `Skins` in PascalCase, the same style as `Index`. I am leaving them as fields, not converting them to properties, so the change stays a pure rename.

The fragment's reads of the activity have to switch to the new names in the same change. Its private fields become `_quickActions` and `_scanCode`, and its locals `ScanId` and `mr` become `scanCodeId` and `recordTask`. Other users of `_skins` elsewhere in the project probably exist and still need checking. There is no new logic to test. A build, plus opening a scan with and without a "ScanCodeId" extra, should show the same title and record load as before.